This UI control code no longer builds against the current helper APIs. The native control-model initialisation call, the control-type check on a variable's control name, and the two places that clamp a variable address to a register's maximum all fail to compile. I want the file to build again with the same runtime behaviour: the same control initialisation, the same "X" type check, and the same address clamping as before.

The file builds on the assumption that HmiRenderHelper.ControlModelInit takes a uint control type, that IsCtrlType can be called as an extension on the control-name string, and that regInfo.GetAddrMax() yields something that can be assigned straight to varInfo.Addr. Those assumptions no longer match the helpers. ControlModelInit probably now takes the control-type enum itself, so the (uint) cast should go and CtrlType should be passed as is. IsCtrlType probably no longer resolves as an extension, so I call it through StringHelper.IsCtrlType with the control name as the first argument. That keeps the "X" check and the rest of the condition on DataVar and Count unchanged. GetAddrMax apparently returns a wider or unsigned type. Addr is compared against it fine, but assigning GetAddrMax() - cnt + 1 to Addr now needs an explicit int cast. This happens in both clamping blocks, the one inside the register loop and the standalone one before the return.

I keep the fixes local rather than changing Addr's type or adding overloads in the helpers, because other code depends on those. The cast narrows. If a register's maximum exceeds int range, the cast would truncate. Register addresses are probably well within range, but I should check the real return type. A test should confirm that an address past the end is clamped to max - cnt + 1 and one below MinAddr is clamped to MinAddr. It should also confirm that an "X" control with Count 0 still zeroes DataVar.Count.